The app lacks a shared place for small helpers that several windows need. These are: turning a data-contract object into a string and back, building an image from bytes or a file, writing a decrypted slide video to a temporary file to play it, and finding the first element of a given type inside a control. It also lacks a single licence check that the splash screen and the activation window can both call. When activation fails, that check must give a reason the window can show: no licence file, a key that is not valid, or a key issued for another computer or database.

Today nothing in this utilities file serializes to a string, builds images, materializes slide videos, or searches the visual tree. It holds a region of helpers and a converter that maps a string, byte array or null to an image source. The activation window and the splash both need one entry point that decides whether the installation is licensed. The activation window also has to know why a check failed so it can pick a message. So I am adding a static class with these helpers and the check. I put them together because the callers already import this namespace.

For the licence check I want exactly one function that both windows call with the same key blob. That way the two paths cannot drift apart. The blob is a parameter, not a constant inside the function, so tests and windows can pass whatever the splash defines. The outcome goes into GlobalVars.lycErrorReason as one of three public integer constants, and 0 means success. I chose plain constants over an enum because the global already holds an int, and the activation window only compares against them. The loaded licence info is stored in GlobalVars.lycInfo only when the whole check passes. A missing or unreadable file, where loadElement returns null, gives the no-file reason. Any exception is logged through D.e and reported as an invalid key, so the function never throws at its callers.

The other helpers are small, but each has a detail that matters. Serialize and Deserialize use DataContractSerializer over a MemoryStream with UTF-8. I need to check that System.IO and System.Runtime.Serialization are already imported at the top of the file, and also the imaging namespace for BitmapImage. imageFromBytes sets CacheOption to OnLoad so decoding happens inside EndInit. That lets the stream be disposed right away, and it also means bad bytes throw at the call rather than later during rendering. I state that in the doc comment. loadImage reads the file fully first, so the file is never held open.

getVideoFile creates the temporary video folder if needed. It writes the decrypted bytes from CryptoDataProvider.getSlide to a file named by the slide index under that folder and returns the path. Repeated calls for the same slide simply overwrite that file. Cleanup of the folder is probably handled elsewhere and still needs a look.

GetObjectsByClass is an extension on DependencyObject. That requires the class to be static and top level, which it is. It walks children depth first and returns the first match or null. It only finds anything once the control's template has been applied, so callers should use it after load.

A test should pin down the failure reasons without depending on real hardware. In an empty temporary licence folder, the check must fail with the no-file reason. After a licence file is saved whose key does not validate under the splash's key blob, it must fail with the invalid-key reason, and GlobalVars.lycInfo must stay null. The packed-database tests already use Serialize to lay out the header, so they exercise that helper's round trip through DBClassPacked.loadPacked as well.